The media player bar lacks a check that its play and stop buttons, track info label, volume up-down and position track bar actually receive a click at their centres, so an overlapping control could swallow clicks unnoticed. We want such a check, and tool-strip-item hit testing should not be duplicated across tests.

The test helper module already has a function that takes a container and a control, finds the control's centre, and asks the container which visible child is under that point with GetChildAtPoint and GetChildAtPointSkip.Invisible. Tool strip items are not controls, though, so FormulaTests works out the item's centre by hand: it takes the item's Bounds in its Owner's coordinates, converts that point to screen and then to the container's client space, and checks that the hit child is the Owner. The media player bar needs the same check for ToolStripavplay and ToolStripavstop inside panvidcontrols, so I am moving that calculation into a shared helper next to the existing one.

The helper uses integer division for the centre and skips invisible children, just as the inline code does. It returns the container's direct child, which for an item is its owning strip, so the caller compares the result with item.Owner or toolstripav. FormulaTests switches to the helper. The new media test should check that each player button hits toolstripav and that labTrackInfo, balupdown and SetPositionTrackBar each hit themselves, so any overlap in panvidcontrols fails the test.